When a generated JavaScript snippet uses the `{=INDEX=}` placeholder inside a larger expression, the row index it produces comes out wrong. Adding or comparing against the index should act on the chosen index value itself. Lists and tables built from these structures depend on correct row indexes.

Right now, for each entry in csToJsStructure, the quoted "{=INDEX=}" placeholder in JsCode is swapped for a bare conditional expression. That expression picks this.parentNode.rowIndex when the parent node and its rowIndex are defined, and rowIndex otherwise. The trouble is that the ternary is inserted without parentheses. In JavaScript, the conditional operator binds more loosely than arithmetic, comparison and `&&`. So a template like `"{=INDEX=}" + 1` or `"{=INDEX=}" == x` turns into something where the surrounding operator swallows one of the branches, or the whole condition. Only a placeholder standing alone, such as a lone argument or the right-hand side of an assignment, works today.

Wrapping the substituted expression in parentheses makes it act as a single operand wherever the placeholder sits. I considered rewriting the templates to parenthesise the placeholder themselves, but doing it once at the replacement point covers every template at once. Parentheses are harmless where the placeholder already stands alone. The prefix step that follows stays as it is. A test should pin this down: place the placeholder inside an arithmetic expression and check the result for both the parent-defined case and the fallback case.